Loading a binary UI config does not fully round-trip. An image button's background colour is lost on reload. The loader also cannot run where WPF is unavailable, because its signature demands a WPF logic-scheme control that it never uses. Saved configs should load back identically and be testable headlessly.

Right now LoadBinaryUIConfig takes a UserControlLogicScheme parameter, and the loader never uses it. Because the signature names that type, the loader and its callers need the WPF assembly just to compile or run. That is a problem for tests under Mono or libgdiplus, which should be able to pass null. I'll change the parameter type to object and say in the doc comment why. This keeps existing callers working. Removing the parameter entirely would force edits in every call site, so I'm not doing that. Callers probably still pass a scheme; that is worth a quick check.

For image buttons, the property switch only handles PROPERTY_TYPE_RESERVED. The saver writes the back colour, but the loader drops it. I'll add a PROPERTY_TYPE_BACK_COLOR_RGB565 case that assigns p.Value to ButtonColor. I need to check that p.Value converts to Color the way the other RGB565 properties do. The test should save every widget kind with a non-default button colour, reload it, and assert that the colour and the regenerated binary are equal. It should also check that null or too-short configs are refused.